The parameter control misbehaves when its DataContext is swapped or assigned more than once. Handlers stay attached to the previous ParameterDataContext and its Parameter. Reassigning the same context piles up duplicate handlers, so one change gets handled several times. Separately, the "was modified" flag compares ActualValue and ConnectValue as boxed objects by reference, so two equal numbers can still count as different, and the written/modified state shown to the user is wrong. Disposing the control should also leave nothing running in the background. Swapping contexts should be clean and the modified state should be correct.

Today the override of OnPropertyChanged reacts to "DataContext" only by looking at the new value. For the new context's Parameter it already does remove-then-add on ParameterPropChanged, so that subscription stays single. OnPropertyOfDataContextChanged, however, is added to context.PropertyChanged with no matching removal, and the existing comment says so: each assignment adds one more subscription. Nothing is ever detached from the old context either. When the DataContext moves from A to B, A and A.Parameter still hold handlers that point at this control. The control then reacts to edits on a context it no longer shows, and the control is kept alive by A.

My fix is to read e.OldValue as a ParameterDataContext. If it is non-null, I unhook ParameterPropChanged from its Parameter (when that Parameter exists) and OnPropertyOfDataContextChanged from the context itself. For the new context I give the context-level handler the same remove-then-add pattern the Parameter handler already uses. I keep both steps. The old-value cleanup covers a switch between different contexts. The remove-before-add covers assigning the same instance again. Removing a delegate that is not attached does nothing, so neither step can throw. The old-context cleanup happens before the null check on DataContext, so clearing the DataContext, as Dispose does, now also detaches from the context being dropped. Initialisation is still skipped in that case. One edge case remains. If a context's Parameter is replaced while it is attached, the handler on the earlier Parameter object is not reached through e.OldValue. That path probably goes through OnPropertyOfDataContextChanged and still needs a look.

The WasModified bug comes from the `!=` operator. It is applied to object-typed ActualValue and ConnectValue, which gives reference inequality. Boxed values that are equal but are separate objects therefore compare as modified. Switching to !Equals(a, b) gives value equality and handles nulls on either side. This is exact equality, not the tolerance comparison used for floats elsewhere, and I'll reword the comment so it no longer says reference-style. The same expression appears in three places: the HasActualValueChanged branch, the undo-snapshot path, and the else branch that feeds Modified. All three need the same change, or they will disagree.

In Dispose I'll stop debounceTimer first, so a pending tick cannot fire into a control whose context is being torn down. The rest of Dispose stays as it is.

Tests should check several things. Assigning the same context twice, then raising one PropertyChanged on it, should invoke OnPropertyOfDataContextChanged once. After switching from context A to context B, changes on A or A.Parameter should trigger nothing. Setting DataContext to null should also detach from the previous context. WasModified should be false when ActualValue and ConnectValue are equal boxed values held in separate objects, and true when the values differ or when only one is null. Finally, disposing while a debounce is pending should raise no later callback.